The guide test checks the newbie battle only by stepping through the guide dialogue, so nothing confirms what is on screen when the fight opens. It should also assert that the guide's first line and the hero's opening bubble are both visible then, so a regression in either is caught.

After entering the game, the test goes straight to NextWords("Dialogue_1_1") and then asserts Role.GuideStep is 100. It never separately checks what is shown the moment the battle starts. A hero's speech bubble also appears at that point, and nothing covers it. If the bubble stops showing, or the dialogue opens on the wrong text, the test may still pass.

So right after btnEnterGame I assert two things. Words() must equal StormLocalization.Get("Dialogue_1_1"). The UILabel at "BubbleDialoguePanel/bubbleItem/lblDes" must read StormLocalization.Get("Bubble_100000_1"). Taking both from localization keeps the test independent of language. Putting the checks before NextWords pins the opening state, not the state after advancing. The existing step and GuideStep assertions stay as they are, and I update the comment to mention the bubble. I still need to confirm that the bubble is already there when the panel appears and is not delayed by a timer.